The HTTP helper in the PremiumBonus plugin has two readability problems. The private helper that digs out the innermost exception message is misspelled "Exeption". The request timeout is computed with a bare 10000000L literal that only a comment explains. Please clean both up so the code reads correctly and the timeout's unit conversion is self-evident. Behaviour must not change: the same timeout in milliseconds, and the same messages returned with BadRequest when a request fails.

Today the timeout is set by building a TimeSpan from _timeout multiplied by the literal 10000000L and taking TotalMilliseconds. The comment above it says that many ticks make a second, so a 10-second setting becomes 10000 ms. I'll use TimeSpan.TicksPerSecond in place of the literal. It is the framework's own long constant with the same value, so the product stays a long and the result is identical. The comment still holds. The expression could be simplified further with TimeSpan.FromSeconds or plain _timeout * 1000. I'm leaving that alone because I want a pure readability change with no chance of shifting overflow or rounding behaviour.

The helper GetInnerExeption recurses through InnerException until it reaches the deepest one and returns that exception's Message. It is called from the catch blocks for HttpRequestException, WebException and Exception, each of which returns BadRequest. I'll rename it to GetInnerException. That means updating its own recursive call and all three catch sites. It is private, so nothing outside this class should break. I'd still grep the project for the old spelling in case reflection or another partial class mentions it.

No logic moves, so nothing new needs testing. A useful guard is a test that feeds a nested exception chain through a failing request and confirms the innermost message comes back with BadRequest. A second check is that a configured timeout of 10 yields a request Timeout of 10000.